The ContentSendWindow constructor and its SetLocation method name their parameters with an "m" prefix, which reads like a member field and clashes with normal parameter naming. Rename them to plain camelCase so the public signatures read clearly, with no change in behaviour.

Today the constructor takes a bool called mIsContentOnly. It copies that into IsContentOnly and branches on it to set uc_toolbar.Tag to "1" for content-only mode. SetLocation takes a Rectangle called mRect. It minimizes the window, sets Left and Top from that rectangle, then maximizes again. The "m" prefix normally marks a member field. On a parameter it is misleading, especially in the constructor, where the value is written straight into a property with a similar name. I am renaming the parameters to isContentOnly and rect and updating every use inside the two method bodies. Nothing else in the logic changes.

The one way a parameter rename can break callers is a named argument. Any caller that passes mIsContentOnly: or mRect: needs a look and must switch to the new name. I also need to check whether any XML doc param tags refer to the old names. A build is the main check. A simple test can pin down that constructing with true still sets the toolbar Tag to "1" and sets IsContentOnly, and that SetLocation still ends with the window maximized.